The view command classes answer their state queries (isActive, isAvailable, inSet, isRequired) in a roundabout way. Nearly every one stores its result in a throwaway local such as b or x and then returns that local on the next line. Across dozens of near-identical classes this makes the code noisy to read and harder to scan for the real logic. I'd like these methods to return their values directly. Every command must report exactly the same state as it does today, including the side effects some of the show-status queries have on their stored flags.

Right now the command classes share one shape. isActive, isAvailable, inSet and isRequired each compute a boolean, assign it to a local (usually b, sometimes x), and return that local. The tool-mode commands do this with an `is` check on the viewer's current listener: AutoAssemblyCommand, QuickConstraintsCommand, PanCommand, RotateCommand, ZoomCommand, ZoomRectangleCommand, PartInstanceRotationCommand and MeasurementCommand. The assembly-only commands do it with editor.getCurrentDesign().isAssembly(). Several inSet and isRequired overrides assign true to b and return b. None of these locals is read anywhere else, so each pair of lines is really a single return.

The show-status commands have a slightly different shape. ShowPlanesCommand, ShowSurfacesCommand, ShowAxesCommand, Show3DAnnotationsCommand and the rest read getShowStatus for their key into y. They store it in isPropertyShown, assign it to b, then copy b into a fresh x and return x. The only redundant step there is x. The assignments to isPropertyShown and to b have to stay, because b is not declared inside the method. It is probably a field, and isPropertyShown is what a later execute relies on, as the comments in ShowReferenceGeometryCommand and ShowPlanesCommand point out. So in those methods I only drop x and return b. In ShowReferenceGeometryCommand the same applies after isPropertyShown = allShown != 0.

I keep the cleanup deliberately narrow. Other awkward patterns invite rewriting. The mode commands compute an int sameMode and then compare it to zero. FlatShadingCommand and GouraudShadingCommand use inverted int flags. OrthographicCommand XORs isUsingPerspective() with a local b that is always true. I collapse only the final local-then-return step in those methods, so the returned expressions are literally the ones already being computed. The remaining logic stays as it is, and the XOR in OrthographicCommand together with its comment about the two commands complementing each other is unchanged. Restructuring those bodies would be a separate change with its own review, and keeping this one mechanical makes it easy to check that behaviour is identical.

The edge cases are mostly about evaluation order and side effects. Every returned expression is evaluated exactly once and at the same point as before. That holds for the viewer lookups through ViewCommandFactory.getViewer, for getCurrentDesign(), for editor.isLeftDockedControlVisible(feature.getTree()) in FeatureTreeCommand, and for generalOptionsMediator.getShowSilhouetteEdges(). Nothing that previously ran before the return is skipped. In the show-status commands the writes to isPropertyShown and b still happen before returning, so the state read by execute after the most recent isActive is unaffected. ToggleWireframeCommand keeps returning true from both isActive and inSet.

Nothing outside these methods needs to change. The signatures and override modifiers stay the same and no member is added or removed. Constructors and execute bodies are untouched, so callers and the base command class see no difference. I should still build the project to confirm that no method later in a body referred to one of the removed locals. From the bodies, none does.

A test should pin down that each command's state queries return the same values as before for representative editor states. For the tool-mode commands, isActive should be true exactly when the matching listener type is current. isAvailable should follow isAssembly(). OrthographicCommand and PerspectiveCommand should report opposite values. For at least one show-status command, calling isActive should leave isPropertyShown equal to the value it returned, so the following execute still inverts the current state rather than an older one.